Callers of the geometry helpers have to pass a tolerance of 0 to the plan point-in-polygon test every time. They also have to declare an unused out ratio to get the distance from a point to a segment. New code is being written against these helpers, and short forms for these common calls are wanted.

Today Is2DPtInside only takes a polygon, a point and a tol. FindClosestApproachSegment only has the form with an out ratio, which it fills by calling FindClosestApproach3D. Code that wants a strict inside test, or just the distance and foot point, has to pass a zero or a throwaway variable. That noise is spreading as more callers appear, and other classes are gaining similar convenience forms at the same time. So I will add overloads rather than give tol a default value, because the ratio is an out parameter and an out parameter cannot take a default value. The first overload forwards tol as 0. The second discards the ratio and returns the same distance.

The new Is2DPtInside overload goes right after the existing doc comment. That puts the comment about "within tol of one of its edges" on the overload with no tol. It now sits above the wrong method, and the same happens with the segment comment, so I should move both comments or add comments of their own. A test should check that each overload gives exactly the same result as the full form, with tol 0 and with the ratio discarded. It should include a point lying exactly on an edge, and a foot point beyond either end of the segment.